The staff and test auditorium codes, 7777 and 10000, are written as bare numbers in many places across the scanning code, including the statistics base class. That makes their meaning unclear and invites drift. These checks should refer to one shared, named definition of the two codes.

Right now StatBase.IsStaff compares StatParams.AuditoriumCode with 7777, and IsTest compares it with 10000. The same literals show up in the mapping profile, the report service, the export package builder, blank configuration, notification builder selection, the form type builders, the help service and the test scan service. Nothing ties them together. A reader has to know what 7777 means, and a typo in any one place would quietly misclassify an auditorium.

I'm putting the two values in an enum in Scan.Domain.Shared.Enums, since every consumer already depends on the shared domain layer. AuditoriumCode is an int, so each comparison casts the enum member to int. In the switch statements and switch expressions this also keeps the cases constant. The values must stay exactly 7777 and 10000 so behaviour doesn't change. The ReportService staff label check is probably still a bare literal and needs a look. A test should pin down that IsStaff and IsTest still return true for those two codes only.